Product lists in the catalogue only ever show the first page the server returns. Scrolling to the bottom of a long list, such as a category with many stacking chairs, never brings in the later items, so users cannot reach part of the range. Reaching the end of a list should fetch and show the next page. The test suite also still writes leftover debug dumps to a temporary folder, and those should go.

Right now a list page is filled from a single request. Nothing asks for more once the user drags to the bottom, so anything past the first page never appears. I plan to make the table view notice when its scroll reaches the end and then ask the server for the next page, appending what comes back. Doing this on scroll, rather than with a "more" button or by loading everything at once, keeps the first screen fast and needs no extra control. The edge cases are repeated drags at the end while a request is still pending, which must not load the same page twice or skip one, and the last page, where nothing more should be requested. The server fixture probably needs enough items in a category to span more than one page. I still need to check how it pages results.

For the test I open the category behind SubsCell(Clone)/Variable/Right on HomePage and drag upward five times, from 540 300 to 540 1500. Then I assert that buttons for "Stacking chair no. 18" and "Stacking chair no. 20" appear, which can only happen if later pages were loaded. While I am in the tests I also delete the Dump helper and its calls in CatalogueTests and FavouritesTests. They wrote to /tmp/vc and appended AppRun.LastErrors, which was only useful for debugging and is noise in normal runs.